On this page the category (codent) and header (hid) dropdowns are bound with a different item type than other code-list dropdowns across the project. Their values are string codes, so these lists should bind consistently with the rest and treat item values as strings.

Right now codent and hid both call DataBind with iItemType.EmptyItem on first load, and hid calls it again when the category changes and the hid list is narrowed by codent. The project's other code-list dropdowns pass a mix of None, UserDefined, NormalItem, iCode and iOther, and they are all being moved to the string item type. The codes here come from apcodeb.code and apsetidh.hid, and those are probably text keys. Leaving EmptyItem on this page would keep it inconsistent. How DataBind handles that type still needs a look.

I keep the second argument as true in all three calls. The comment ties the empty first item to the narrowed hid list, so the blank entry should still be there. I change only the item type and touch neither the SQL nor SqlText. A test should check that after load, and after changing the category, both lists still start with the empty entry and return the selected code as a string in iValue.